The pipe tally, both its model and its view model, describes which way it runs along its associated pipeline with its own route-direction enum, separate from the direction type the route code already shares. Two types now mean the same thing, and they can drift apart. The tally should use the shared route direction type instead. Saved tallies must still load with the direction they were saved with, the Forward and Reverse choices in the editor must stay the same, and a missing value must still default to Forward.

Right now the tally model stores RouteDirection as the RouteDirection enum from ElleVo.NavViewCore.Routes. The constructor sets it to Forward. IsForward is true for any value other than Reverse, and the forward and reverse segment logic depends on that. When reading from XML, GetElementValue falls back to Forward if the element is missing. The view model keeps a matching field, exposes a Direction property, and offers DirectionOptions as two tuples, Forward and Reverse, for the picker. All of these refer to the duplicate type.

My plan is to retype everything to the shared DirectionOfRoute from ElleVo.NavViewCore.Routes.ViewModels and add that using directive in both files. I am keeping the property name RouteDirection as it is. Serialization uses nameof(RouteDirection) as the element name, so renaming the property would quietly break existing files. Another option is an alias or a conversion layer between the two enums, but that would keep the duplication alive. Switching the type directly is cleaner, since both enums have Forward and Reverse.

Loading older files is the part I need to be careful about. I still need to check how GetElementValue parses enums. If it parses by name, "Forward" and "Reverse" keep working. If it parses by underlying value, the numeric values of the two enums must match. I also need to check any other code that reads Direction or RouteDirection from the tally, such as bindings or converters, since it will probably need the new type. A test should round-trip a Reverse tally through save and load, load a tally saved before this change and get the same direction, and load one with no direction element and get Forward, so that IsForward is unchanged in each case.